The spawner's FixedUpdate in bombingMode_randomSpawner checks its boolean settings by comparing them against a local variable that is always true. That makes the checks harder to read than they need to be. Please make the conditions read plainly, with spawning and difficulty ramping behaving exactly as they do now.

FixedUpdate declares a local `flag` set to true and uses it twice. Once in `increaseWithTime == flag` to decide whether the intervals shrink as the timer text hits fixed strings like "0:30". Once in `!(spawn == flag)` to bail out before spawning. Since `flag` never changes, both are just roundabout ways of testing the bool directly. Comparing a bool to a constant true adds noise and makes a reader wonder whether `flag` can change. I'll drop the local and test `increaseWithTime` and `!spawn` directly.

Both fields are plain bools, so the truth tables are identical. The early return on `scoreMain.gamePaused` and the height randomisation stay where they are, and nothing else in the method should use `flag`, though I'll confirm that before removing it. There is no new behaviour to cover. A test, if any, should confirm that with `spawn` false the method returns after repositioning, and that with `increaseWithTime` false the timer-string checks never run.